Several stub methods in the Widcomm adapter class declare a local variable only to return it at once. Examples are mute, getName, getPairedHeadsetList, getVolume and onHook. This clutters the code and hides what the methods actually return. They should return their fixed values directly, with no change in behaviour.

In CWidcommImpl, mute logs a message and then returns 0 through a local named result. getName, getPairedHeadsetList and getVolume each set result to 1 and return it, and onHook does the same with a Boolean set to false. The local adds nothing: it is never changed between assignment and return. A reader has to check that before knowing the method simply returns a constant. I am doing the same cleanup in the sibling adapters and the log manager, so this class should follow the same pattern.

The right fix is a direct return of the literal. The log call in mute stays exactly where it is. Every return value must stay the same: 0 for mute, 1 for getName, getPairedHeadsetList and getVolume, and false for onHook. Callers probably compare against these codes. The signatures and the virtual modifiers also stay as they are, so any overrides are unaffected. A test only needs to confirm that each method still returns its previous constant.